Several local variables in the enemy behaviour code have names that say the wrong thing about what they hold. The random value that narrows the mirrored shot angles is called `pos_z`, though it is not a position. A vertical offset is called `ran_z`. A light effect's scale is called `angle`. The list of candidate actions in `chose_act` is called `act_max`, which reads like a limit and sits right next to `ACT_MAX`. Please rename them to match their meaning, and update the comments that mention them, so the attack patterns can be read and tuned safely. Gameplay must not change at all.

This is part of a wider naming cleanup. In this file, four locals describe something other than what they hold. In the hard-difficulty branch, and again in a later block with the same shot pattern, `pos_z` is set to `rnd.Next(0, 5) * 15`, so it is 0 to 60 in steps of 15. It is only ever used as `135 - pos_z` inside the Z rotation handed to `shot03.set_obj`. It is the amount cut from a 135-degree spread, so `angle_cut` says what it does and `pos_z` actively misleads.

The next one is `ran_z`, drawn from `rnd.Next(-10, 5)`. Its only use is as the Y component of the offset vector, `new Vector3(rev * re, ran_z, 0)`, for `shot05`. Calling it `ran_y` matches its use. In the routine that sets a light at `head_pos`, `angle = 15` is passed to `all_e.light_01.set_obj` in the slot where the sword particle code elsewhere passes a size value, next to the value that shrinks it. So it is probably a scale, and `scl` fits. The Z rotation is already given by the `Vector3(0, 0, 90)` just before it.

The worst case is `chose_act`. `act_max` is an int array of length `ACT_MAX`, filled with -1. The loop then writes into it the indices of actions whose `act_counter` is at or below the minimum and above -1, and one of those is picked at random. It is a list of candidates, not a maximum. Having `act_max` and `ACT_MAX` side by side in the same loops is an easy source of mistakes, so I'll call it `act_list`.

I'm limiting this to renames and comment text. The code invites rewrites: the `k = ACT_MAX` loop exit could become a `break`, and the mirrored `j` loop could be unrolled. But any such rewrite risks changing how `rnd` is consumed, and that would quietly change attack patterns. A pure rename keeps every expression, every random draw and its order, and every argument exactly as before. The comments that mention `pos_z`, `ran_z` and `act_max` must be updated in the same edit, or they will point at names that no longer exist.

The edge cases are about scope, not behaviour. Each new name must not clash with or shadow another local in its method. `angle_cut` has to be checked in both shot-pattern blocks. `ran_y` must stay distinct from the nearby `ran` and `re`. `scl` and `act_list` must not already exist in their methods. Both `pos_z` blocks need renaming, not just the one with the comment, so the two copies still read alike. Since these are locals, no callers outside these methods need to change. The other files being cleaned up alongside this one use similar names, such as `a_scl`, `vel`, `roll` and `col`, and I'll keep that style.

For verification, compiling is the main check, because a missed occurrence won't build. Beyond that, a test could seed the random generator, run the hard-difficulty attack frames and the `shot05` spread, and check that shot positions, rotations and offsets match the current output exactly. For `chose_act`, a test could set given values in `act_counter` with a fixed seed. It should check that the same index comes back as now, and that 4 is still returned when no candidate qualifies.